Callers that get a WebResult back from the HTTP client (HttpGet with a response type, and the multipart HttpPost that returns a WebResult) find that StatusCode holds a packed DLL return code, not the HTTP status. Code written against the usual WebResult contract reads StatusCode as 200, 404 and so on and divides it by 100, so it misreads every reply. StatusCode should be the plain HTTP status, or the failure cause when no reply came. The ref-parameter overloads should keep returning the DLL return code, and IsSuccess should accept either form.

Today HttpGet with a response type builds its WebResult inline and puts the raw return value of Request, a DLL return code, into StatusCode. The WebResult form of the multipart HttpPost does the same. It also keeps the HTTP status in a field, m_LastHttpStatus, and that field exists only so the ref overload HttpPost(uri, contents, ref httpStatus, ref response) can call the WebResult version and then read the status back out. So the WebResult path and the ref path are tangled together. Changing what StatusCode means would silently change what the ref overload returns, because that overload returns result.StatusCode.

First I untangle them. I move the multipart work (boundary, BuildMultipart, the POST) into a private PostMultipart that returns the DLL code and hands back httpStatus and data as out parameters. Both HttpPost overloads call it. The ref overload then returns ret directly, so its contract stays a DLL code, and m_LastHttpStatus goes away. The reply's content type still has to reach Decode. Request gives it as an out value, so I keep it in m_LastContentType, which is reset at the start of every multipart POST. I could add one more out parameter to PostMultipart instead, but the field keeps the signature short. The cost is one more piece of per-instance state, which is no worse than the status field it replaces.

Second, one helper, ToWebResult, builds every WebResult. StatusCode becomes httpStatus whenever a reply arrived (non-zero). When nothing came back, it falls back to DeviceCtrl.GetDllErrDetail(ret), the ErrCauses value. Taking only the detail means a timeout in a WebResult keeps its cause but loses the error class. Callers that need the class have to use the ref overloads. HttpGet's WebResult form uses the same helper, with the content type Request returned.

Some edge cases. If BuildMultipart fails, httpStatus stays 0 and data stays null, so StatusCode becomes the detail of the build failure. The ref overload now calls Decode with null data and an empty content type, where it used to leave the response empty. I still need to check that Decode copes with null. When a reply is an error such as 404, httpStatus is non-zero, so StatusCode is 404 even though ret is a failure code, and that is what callers want. I'm assuming Request sets httpStatus to 0 whenever no reply was received, which I should confirm.

Elsewhere, ProtocolCommon.IsSuccess has to treat 200 to 299 as success as well as a DLL success code. Otherwise IsSuccess(res.StatusCode) would call every good WebResult a failure. The WebResult and class comments need to describe the new meaning. Any caller that unpacks StatusCode with GetDllErrDetail or GetDllErrClass probably needs a look and a change.

The tests should pin down these points. HttpGet("/missing") with a response type gives StatusCode 404, and IsSuccess on it is false. The ref HttpGet on the same path still returns a DLL code whose detail is 404. A bad password gives StatusCode 401 directly. The timeout check moves to the ref overload, and the returned code still carries ErrClassHttp and ErrCauses.Timeout. A multipart POST should still send the filename and the body part as before.